On the schedule screen there is currently no way to open the 療養費明細書 (medical expense statement) information for the month from within the medical schedule. Staff have to leave the screen to edit it, and the edits are not saved along with the schedule. Wanted: the screen's 療養費明細情報 button opens the statement dialog for the month and user being edited, against the actual month data in 実績 mode or the plan data otherwise. Confirming the dialog should mark the screen as changed so the normal save writes the statement together with everything else. The dialog should also be able to check whether every medical visit of the month falls within an instruction period.

Right now the screen holds the medical billing information in m請求計算情報_医療. That object has a month-level record for actual and one for plan (DB月単位情報_実績 / DB月単位情報_予定), plus the monthly row lists DB月間実績_リスト and DB月間予定_リスト. Nothing on the screen hands the month-level record to dlg療養費明細書情報, so the statement cannot be edited here. The button needs a Click handler named クライアントForm_btn_療養費明細情報_ボタン_Click, following the screen's convention. How it gets wired is something I still need to check where the other クライアントForm handlers are attached.

The dialog takes its month data through a shared member, d月単位Data. I set that before constructing the dialog rather than inventing a new way to pass it. I pick the record with Is実績. The target month comes from m請求計算情報.請求年月_月初 converted with 西暦YM_Int. I pass the user key and the 実績/プラン flags. On OK the dialog has already copied its entries into the record. So I only set Is療養費明細Update on it and Me.IsUpdate. This reuses the existing save path (InvokeSaveDataExtractedFor医療) instead of writing from the dialog. The dialog is disposed with Using. If the user cancels, nothing is flagged.

The dialog also needs to know whether the month's visits lie inside the instruction periods. It lives elsewhere and has no access to the row lists, so I give it a delegate, Is指示書期間チェック, which points at a screen method taking the month record and the 実績 flag. I build that check from c医療_スケジュール指示期間内Checker rather than comparing dates by hand. I make one checker for the regular periods: 指示期間 and 指示期間２, plus 特別指示１ and 特別指示２. I make a second checker for the psychiatric set (the 精神 fields). Each is prepared over the billing month, from 月初 to 月末_最終時間, so the end of the last day counts. A row passes if its サービス開始日時 falls in either checker's periods. Only the start time is tested, not the end.

Edge cases: the row lists may contain Nothing entries, which I skip. An empty list returns True. I use the month record the dialog passes in rather than reading the screen's own, so the check reflects dates the user edited but has not yet confirmed. The plan or actual list is chosen from the flag that comes with the call, not from the screen's mode.

Tests should confirm several things. OK sets both update flags and cancel sets neither. 実績 mode targets DB月単位情報_実績, and plan mode targets DB月単位情報_予定. A visit covered only by a psychiatric period passes. A visit outside every period makes the check fail. A visit starting late on the last day of the month is still inside the window.